Blocks of the same kind on a scheme cannot be told apart. Three timers all show the same designation, so users cannot tell which one a connection or a property belongs to. Each block should carry a number that appears after its designation. That number should be the smallest one not already used by another block with the same designation in the same scheme. A saved and reopened scheme should keep each block's number, and renaming a block should keep the label in step. Blocks also need to report which of their variables other blocks can read or write.

Today ElementBlock is an empty abstract subclass of Element with only a parameterless constructor. It holds no state, has no way to be built from a title, build director, position, inversion flag and FB type, and has no way to be restored from a snapshot. Element is gaining exactly those constructors and an ElementSnapshot-based restore path, so ElementBlock has to forward both. It also needs its own snapshot, probably an ElementBlockSnapshot that wraps the element snapshot together with the block's number, so the number survives a save and reload.

For the numbering I want the number to depend on the scheme the block lives in. A static counter would be simpler, but it never reuses gaps, it drifts between open schemes, and it is meaningless after a reload. Instead, AddIdentificatorToCollection looks at the sibling nodes of the parent NDiagramElementComposite and collects the numbers of other ElementBlocks whose TitleId (the bare title) matches. If the current number is zero or less, or another block already holds it, the block takes the first free value in the range 1 through used.Count + 1. That range always contains a free value, because it is one longer than the set of used numbers. A block restored from a snapshot keeps its number unless it clashes, for example after a paste that duplicates an existing block. When there is no parent container, I leave the number alone and only refresh the label.

The visible label is the text primitive that ElementBuilder.TitlePrimitiveName names. It shows the title followed by the number, or the bare title when the number is not positive. If that primitive is missing, I do nothing rather than throw. I also override OnTitleChanged so that a rename re-renders the label. The override refreshes the text only and does not pick a new number; a new number is chosen only when AddIdentificatorToCollection runs.

Some neighbouring pieces belong here as well. The shared label font (Arial, 8) lives on ElementBlock, and Element already uses ElementBlock.FontSize as its default title size. Directors such as SimpleFunctionsDirector probably measure text against that font when they size frames. Blocks that read and write variables need the lists of loadable and storable variable names. I expose those as virtual properties returning null by default, plus a combined accessor that prefers the load list. I also add a NameType for the library that defaults to the class name. The code that adds blocks to a diagram and the code that restores schemes both still need a look, to make sure they call AddIdentificatorToCollection once the block has a parent.

Tests should cover the following. Two blocks with the same title get 1 and 2. After deleting block 1, the next new block gets 1 again. Blocks with different titles are numbered independently. A restored block keeps its stored number, and a duplicate of an existing number is renumbered. A block without a parent keeps its number and still updates its label. The label text equals the title plus the number, or just the title when the number is 0. Changing the title rewrites the label.